The centring code in the click-to-centre script is hard to read and risky to maintain. The same "centre this item in its scroll list" logic appears four times: the startup path guarded by forgunfirst, OnClick, the iamcenter path, and LevComplete_center. Each copy uses meaningless local names such as component, component2 and vector, plus needless base. prefixes, so it is hard to tell which object is the centerer, the panel, the scroll view or the target offset. I want these names to describe what they hold, so the copies can be compared and maintained. Behaviour must not change at all.

Each of the four centring blocks does the same thing. It finds a UICenterOnChild and a UIPanel in the parents of this game object. If a centerer exists, it calls CenterOn with this transform, but only when the centerer is enabled. If the centerer is disabled, the spring fallback is skipped as well. If there is no centerer and the panel clips, it takes the panel's UIScrollView and computes the negated position of this transform in the panel's local space. Any axis the scroll view cannot move on is reset to the panel's current local position. Then it starts SpringPanel.Begin on the panel's cached game object with strength 6.

The logic is fine. The problem is that it is hard to read. The locals are called component, component2 and vector, and the transform and game object are reached through base. When you read any one copy, you have to keep a mental map of which "component" is which. When you read all four, it is hard to confirm they really are identical. That matters because the blocks have different surrounding conditions, such as forgunfirst, the storeMyVal_Gob iamcenter check and the for_only_guns follow-up.

I will rename the locals consistently in every copy. UICenterOnChild becomes center, UIPanel becomes panel, UIScrollView becomes scrollView, and the target vector becomes offset. The vector is the panel offset that brings this button to the panel's origin, which the comment in OnClick already describes. I will also drop the base. qualifier on gameObject and transform.

The obvious alternative is to pull the shared block into one private method and call it from all four places. The code clearly invites that. I am holding off for now. A pure rename makes every copy line up textually, so the later extraction can be checked by eye against identical blocks. Keeping this step free of control-flow changes makes it easy to review and easy to revert.

The one thing to confirm is that removing base. cannot change meaning. If the class declared its own field or property named transform or gameObject, the unqualified name would bind to that member instead. The members that appear, such as forgunfirst, oncenter and for_only_guns, don't clash, but I still need to scan the whole class before relying on that. I also need to make sure none of the new local names shadow a class member. Everything else stays the same: the UIDrawCall.Clipping.None test, the axis locks, the 6f strength and the skipped spring fallback when the centerer is disabled. A panel without a UIScrollView behaves exactly as it does today. Its null handling deserves its own look, separate from this rename. No other file needs to change, since only local names inside method bodies move.

Because behaviour must not change, tests should cover the outcomes, not the names. First, with an enabled UICenterOnChild in the parents, CenterOn should receive this transform. With a disabled one, nothing should centre and no spring should start. With no centerer and a clipping panel, the spring target should be the negated local position. A button at local (120, -40) should give (-120, 40). If the scroll view cannot move horizontally, x should be replaced by the panel's current x, and likewise for y. With an unclipped panel, nothing should move. Running these against all four entry points, including the guarded ones, would confirm the copies still agree.